The tools dock view still uses device enumerations from an unrelated bus family: RxTx2 device IDs, CAN/LIN channel modes, generic Connected/Available states, and a firmware state meant for another workflow. It should use the PROFIBUS BC tool definitions that the rest of the GUI now relies on. In practice, this means:

- The BC 700 tool's DP/PA channel documents are found in its context menu.
- Node colours and enabling follow the tool's real state and firmware status.
- Quick measurements detect the baud rate instead of forcing 1 Mbit.
- The network selection dialog offers every available network.

Right now this dock content decides several things from device enums:

- Tool availability for the toolbar state.
- The colour of a tool node's image, through UpdateToolNodeImageColor.
- Whether a node is enabled, which is the IsAvailable flag combined with FirmwareState.NewFirmwareNextDatabaseInfo.
- Which open document belongs to a tool in the context menu.

The context menu check only applies when the device ID is DEVICE_RXTX2. It then switches on DeviceModeInfo between RxTx2OrCanMode and RxTx2OrLinMode and picks the CAN or LIN channel index. None of that fits the BC family of PROFIBUS tools. The neighbouring controls already speak of DIAGDEV_HW_TYPE_BC_450_PB and DIAGDEV_HW_TYPE_BC_700_PB, DP and PA channels, and FirmwareState.Ok. So this file is probably the odd one out and is likely referring to members that no longer match the shared definitions.

Most of the fix is a straight mapping onto the names the rest of the GUI uses.

- Connected and Available become ToolStateConnected and ToolStateAvailable. I use them in the availability loop, in the colour switch, and in the check that decides whether to open network viewers right away.
- The device ID check becomes DIAGDEV_HW_TYPE_BC_700_PB, matching how the document-opening code treats the multi-channel tool.
- DeviceMode.DP maps to DEVICE_CHANNEL_TYPE.DP.
- DeviceMode.PA and the default case map to DEVICE_CHANNEL_TYPE.PA. This keeps the existing shape, where anything not explicitly the first mode falls through to the second channel.

In the network-name label, Connected is tested as a flag bit. I keep that bitwise test and only swap the member, so it behaves the same as long as ToolStateConnected is a single bit. That is worth a quick look in the enum.

Three spots change behaviour rather than just names, and I want them to be deliberate.

First, the quick measurement currently pins the assigned network to bi1m before resetting the BC4x and PBT3 statistics. A PROFIBUS segment can run at any rate, so forcing 1 Mbit would measure the wrong thing on most installations. Setting AUTO_BAUD lets the tool detect the rate.

Second, ToolSelectNetwork opens SimpleNetworkAssignmentForm with NetworkOption.NONE. I switch it to AllAvailable so the user can actually choose from the existing networks.

Third, the node enabling condition moves to FirmwareState.Ok. That matches the tool settings control, where the DP/PA choice is only editable when the firmware is Ok. HandleNodeDoubleClick ignores disabled nodes, so this directly decides which tools a user can open.

I'm not adding a translation layer between the old and new enums. The other controls have already moved to the BC names outright, and keeping two vocabularies would just hide mismatches.

One edge case concerns the DeviceModeInfo cast. An unexpected mode value lands in the default branch and selects PA. The selection code elsewhere also treats anything other than mode 1 as the second channel, so the two places stay consistent.

Another edge case: a tool that is ToolStateConnected skips ToolStartMeasurement entirely, exactly as before. That part of the flow is unchanged.

Tests should pin down the following:

- Node colour: green for ToolStateConnected, light green for ToolStateAvailable, and the default colour otherwise.
- Node enabling: a node is enabled only when the device is available and its firmware is Ok.
- Document matching: for a BC 700 tool, the context menu finds the DP document in DP mode and the PA document in PA or unknown modes. A non-BC-700 tool gets no such lookup.
- Quick measurement: the assigned network's BaudrateIndex is AUTO_BAUD after a quick measurement starts.
- Network label: the name appears only for a connected tool with an assigned network.